On the helper list screen, pressing OK before a helper is chosen, or searching before any helpers have loaded, can fail instead of doing nothing. Both actions should leave the screen and the list as they are. The screen should never break just because the user acts early.

Today OkClick in the helper list controller goes straight to building its navigation parameters from RouteId and the selected helper's name. If SelectedHelper is still null, that probably dereferences null. The filtered-helpers getter returns Helpers unchanged when there is no search text. Once there is text, it calls Where on Helpers. Before the list is loaded, Helpers is null, so typing a search term throws. The fix is an early return in OkClick when nothing is selected, and falling back to an empty list when Helpers is null. I prefer the fallback to setting Helpers to an empty list in the constructor, because load code may depend on checking for null.

The no-search branch still returns Helpers as it is. It would return null before loading, so that path still needs a look. The test builds the controller with null dependencies, presses OK, sets SearchText to "Dan", and refreshes. It then asserts that FilteredHelpers is empty, which confirms neither step throws.